Several main menu buttons do nothing visible when pressed. The head image (player info) handler, the activity handler (when a network connection is present) and the task handler only log analytics and stop the menu audio and animation; they never open their windows. The task button is not wired to anything at all. Players should be able to reach player info, activities and tasks from the main menu again.

In MainMenuView, the head image click handler calls StopAudioAndAni and AccountManager.getInstance().AccountBtn("玩家信息") and then returns, even though a ShowHeadImageBack method sits right after it. The activity handler checks NetWorkProxy.instance.ParaseData and, on the connected branch, only stops audio and animation. The other branch handles the case with no network. The task handler records AccountBtn("任务") but never calls ShowTaskCallBack. There is also no taskButton field, so nothing in Start registers OpenTaskEvent on a click. The callback methods already exist, so the simplest fix is to call them directly at the end of each handler. Adding a second path for opening windows would be unnecessary.

I'll add a public GameObject taskButton and register EventTriggerListener.Get(taskButton).onClick += OpenTaskEvent next to the sign-in registration. Since taskButton is already a GameObject, it needs no .gameObject. The prefab must have taskButton assigned in the inspector, or the registration will fail with a null reference. That needs a look in the scene. The no-network branch of the activity handler stays as it is. A test should click each of the three buttons and check that the matching window opens. It should also check that with ParaseData false the activity window does not open.